Lap, sector and delta times shown with one or two decimals sometimes display the wrong last digit: a time like 1:23.95 shown with one decimal should read 1:23.9, not a rounded or carried value. The shown digits should be cut from the full time, never rounded up.

Both formatting paths build the fractional part the same way when fewer than three decimals are wanted. They divide milliseconds by 100d or 10d and pass the result through Convert.ToInt16. That conversion rounds to the nearest integer, not down. So 950 ms becomes 10 tenths, and 995 ms becomes 100 hundredths. The string then has more digits than requested. The second method even checks `remainder.Length > decsUpToShow` afterwards, which shows this overflow happens. Whatever that branch does, the digit shown is not the truncated one. The whole seconds have already been taken separately, so a rounded carry cannot move into them.

Since milliseconds is probably already an integer, plain integer division by 100 or 10 truncates. That is what a timing display wants, and it removes the double conversion too. The Length check is probably harmless now, but it still needs a look. Tests should pin 83.95 at one decimal to "1:23.9" and 83.995 at two decimals to "1:23.99", through both the default ToString and the ToString(int, int) overload. Tests should also keep covering the dashes shown for unknown times, the delta signs and the hour format.